Several test fixtures each carry their own copy of a loop that walks up from the test binary's directory to find the repo's src/Resources folder. The copies differ in form, and new network tests need the same lookup. The resource location should be found in one shared place.

In BattleTests' constructor I start from AppContext.BaseDirectory and loop while src/Resources is missing under the current directory. Each pass trims the trailing separator and takes Path.GetDirectoryName, and then I point UnityPlayer.ResourcesPath at the combined path. TableTests has the same loop. HomeTests does the walk with DirectoryInfo.Parent and breaks when it finds the folder. The string version has no check to stop if nothing is found: GetDirectoryName returns null at the root, and the next Path.Combine then throws. The DirectoryInfo version stops at the root, but it leaves ResourcesPath unset.

I want one routine, GameStart.FindResources, that takes the base directory and returns the path. The new NetworkTests will call it as well. The fixtures then use one lookup that behaves the same way everywhere. Still to decide is what it does when no src/Resources exists anywhere up the tree; probably fail clearly instead of throwing from Path.Combine. A test should check that it finds the repo's Resources from the test binary's directory.